The menu-extras tests have three gaps. Nothing checks that clearing a stage reports the first-survivor achievement and posts the stage score to the leaderboard, and that no exception occurs along the way. The sound-off test reaches the title theme by waiting a fixed time after boot, which depends on boot timing. The screenshot test's cleanup deletes all of /mnt/sdcard whenever DCIM was missing, even if /mnt/sdcard already existed on the machine. The tests should cover the stage-clear case, reach the title theme the way a player does, and remove only the directories they create.

The sound-off test boots and then waits 12 before asserting that titleThemeSfx is the clip on MainSoundManager.instance.aSource and that it is playing. That only passes if the title theme is up after exactly that much time, so it depends on startup timing rather than on anything the player does. I'd rather go through ToMap(). There I can first assert that worldMapSfx is playing, which is a useful check on its own. Then I press the home button through TitleUIMgr.OnClickHomeBtn and wait 1, and the title theme comes from a deliberate transition. The rest of the test, which toggles sound off and on, can stay as it is. In the ending-sound case further down, I'm tightening the wait before endingSound must be false from 20 to 16. I should confirm that 16 still covers the ending sound, because a wait that is too short would make the test flaky.

The achievements section tests rank level-ups but has nothing for clearing a stage. To set it up, I add a SpotData with id 1 to RobotMgr's gameData. Then I go through the garage button and Restart(), which probably saves the data and reloads it so Spot_01 is selectable. I still need to check that this is what the garage button does. After that I select Spot_01, start the battle, wait 3, and confirm the scene is StageFix_01. Then I call StageMgr.StageResult with COMPLET.

That test should pin the log lines "game services: achievement ACHIEVEMENT_ID_FIRST_SURVIVOR" and "game services: leaderboard LEADERBOARD_ID score 80". It should also assert that no "Exception" appears, because a failure inside the result path could otherwise go unnoticed.

The screenshot test records only whether /mnt/sdcard/DCIM/ was missing, and in that case it deletes the whole /mnt/sdcard tree. If /mnt/sdcard already existed without DCIM, cleanup would remove the pre-existing directory and everything in it. Instead, I'll record the topmost directory the test actually creates. That is /mnt/sdcard if it was absent, otherwise the DCIM folder if that was absent, otherwise nothing. The finally block then deletes only that directory, and only when it is not null. The screenshot file itself is still deleted first, as it is today.